Changing the exchange rate today reprices every product in every price table, including tables whose costs are already in local currency. The new sale prices are only cost times rate plus the import rate, with no taxes, additional share or margin, so they no longer match what importing a table stores. A rate change should reprice only the tables imported with currency conversion, and should give the same prices an import would.

AlterarPrecoProduto reads the retail and wholesale import rates through TaxaImportacao and runs one UPDATE on TABELA_PRODUTO with no WHERE clause. It sets VALOR_VENDA and VALOR_VENDA_ATACADO straight from VALOR_CUSTO times @DOLAR plus the import percentage. That causes two problems. Tables whose VALOR_CUSTO is already local money get multiplied by the rate. And even on the right tables, the result is a bare landed cost, not a sale price, because taxes, the additional share and the margin are missing. The doc comment even admits the result differs from ImportarTabela.

I want to keep the work in SQL inside the existing transaction rather than re-running the import per table, which would need the staged file again. The first statement writes VALOR_CUSTO_REAL and VALOR_CUSTO_REAL_ATACADO, limited to tables with CONVERTER_MOEDA = 1. The second derives the sale prices from those costs, dividing by 100 minus the sum of Imposto() plus PercentualAdicional() and the margin that PRC_MARGEM_LUCRO or PRC_MARGEM_LUCRO_ATACADO returns for the cost. It uses the same filter. A missing margin row falls back to 0 through COALESCE. The parameters must be cleared between the two statements, since the second one takes only @TRIBUTOS. The formula should be checked against ImportarTabela so the two stay consistent. The doc comment needs rewriting.

The old test expected 60 and 55 from bare cost times rate, so it no longer holds. The new test builds one converted table and one local table through ImportarArquivo and ImportarTabela, then changes the rate to 10. The converted table should end at 20 retail and 15.714 wholesale, and the local table should keep its imported 100.